Negative decimal values come out wrong when generating test data: the sign is counted as one of the column's digits, so the value's digit and length handling mangles it. A negative start value such as -99999999.50 should keep its sign and its full digits in generated rows.

Right now the decimal branch parses the string into d and rounds it to the column's scale. It formats the result with ToString and then does length-based fix-ups on that string, such as prefixing "0" when value.Length equals scale + 1. Those checks assume the string holds only digits and the separator. A leading "-" adds a character, so the length arithmetic is off by one for negatives. That probably explains why a large negative value loses a digit or gets padded wrongly.

I could make every length check aware of the sign, but that spreads the special case across several places. It is simpler to format Math.Abs(d), let the existing digit logic run unchanged, and put "-" back when d < 0 just before assigning row[index]. The test should set StartValue to -99999999.50, generate the order table, and check that the first two preview rows read "-99999999.50" and "-99999997.00". That pins both the sign and the digit count near the column's limit.